The Column View Permission code still relies on the ElriFen.Core.Xml namespace for XML deserialization of the stored column permission setting. That dependency should go, so the project builds and the setting still reads back correctly, without the old Core XML helper.

Right now, when a column permission setting string is present and non-empty, this file deserializes it into a ColumnPermissionSetting using the generic-method helper XmlSerializerT.Deserialize<T>, pulled in through a using of ElriFen.Core.Xml. I want that namespace gone. The utility form I switch to is XmlSerializerT<ColumnPermissionSetting>.Deserialize in ElriFen.Util.Xml, where the type argument sits on the class and not on the method. I write the full namespace at the call and drop the using. A using for ElriFen.Util.Xml would work too, but spelling it out once at the only call site makes the source clear. Several web part files also import ElriFen.Core.Xml and ElriFen.SharePoint.Security without needing them, so I remove both there.

This file still needs ElriFen.SharePoint.Security, so that using stays. The null-or-empty guard stays as it is. A test should put a serialized setting on a list and check that it deserializes: the columns should be hidden or locked for users in the part, and everyone else should be left alone.